On non-Windows systems, the logging helpers that write messages into a named file or a uniquely named file in a directory build paths with a hard-coded backslash. The output can end up in the wrong place. Paths should use the platform's separator, and a test should cover named files, unique files and text-file dumping.

The path-building code in the utility starts from null and appends the given path when it is non-empty. It then checks whether the path already ends in a backslash and adds one if not. On Linux or macOS a backslash is an ordinary filename character, not a separator. A directory like /tmp/x would become /tmp/x\ followed by the file name, so the file lands beside the directory instead of inside it. I will use System.IO.Path.DirectorySeparatorChar for both the ending check and the appended character. StringHelper.EndingMatches takes a string, so I turn the char into a one-character string. That is a smaller step than moving to Path.Combine, which would change how the surrounding concatenation works.

The test writes one line through LogWriteFile into a named file in a temp directory and reads it back. Next it calls LogWriteUniqueFile with a suffix and expects exactly one match for the pattern Log__*__sfx.TXT inside that directory. That match would fail if the separator were wrong. Last, it captures the output of LogDumpTextFile on the first file, checks that the dumped lines equal its contents, and deletes the directory.